After the app has crashed and relaunched itself five times, the sixth crash does not restart it, but the process never exits either. It lingers in the background with no window. When no restart follows a crash, the app should shut down cleanly, the same way the tray's "Izlaz" exit does.

Main runs Application.Run(form) inside a try/catch. Both catch paths log the error and call SelfRestart. The comment assumes SelfRestart always exits the process, so Main would never return after a crash. That assumption fails once selfStartCount reaches 5. SelfRestart then returns early, and execution falls out of the catch to the end of Main. The process still does not end, because the stay-awake thread and the services' threads keep it alive. The result is a headless process with nothing left to interact with.

The fix is to call SystemS.Ins.Quit() after the try/catch, which is the same shutdown the "Izlaz" tray item uses. That reuses the existing shutdown instead of hunting down each foreground thread. Main also ends up here after a normal Application.Run return, so I still need to check that Quit is harmless or expected on that path. The comments in Main and SelfRestart need updating. A test should force a crash with selfStartCount at 5 and confirm the process terminates.